The track file is currently written relative to the current working directory, so it ends up wherever the program happens to be launched from. Instead, it should always be written next to the application. That way the link file's reference reliably finds the track and Google Earth keeps refreshing it.

Right now `document.Save(MainFileName)` is called in three places: after the first `MakeTrackRecord()` when the document is built, after each stored point (so Google Earth sees it on the next refresh), and when a new segment is started with `track.Add(new List<point>())`. `MainFileName` is probably a bare file name, so it resolves against whatever the working directory is at the moment of saving. That directory depends on how the program was started and can change during the run. I'll prefix all three saves with `Application.StartupPath` plus a backslash, so every write goes to the same fixed folder. Fixing only one call would split the track across two files.

Whatever writes the link file's href probably needs a look, so that it points at the same absolute path and not at the working directory. The test should stop assuming the track sits in the working folder. It should read the link, check `<refreshInterval>1</refreshInterval>`, follow its `<href>` and assert that the coordinates, color and width are in the file it points to.